The Notification popup code has redundant expressions that make it harder to read. One is a ternary that turns a bool into the same bool. Another is a fade target written as a multiplication by one. They should read plainly, with behaviour left exactly as it is. The same tidy-up is under way across the project.

In Notification, the callback wrappers around _ShowingProgressBar and _ClosingPopUp pass `isShown ? true : false` and `isClosed ? true : false` to their delegates. That is the same value as the bool itself. The panel fade calls `NotificationPanel.DOFade(1 * 1f, 0.2f)`, and that is just `1f`. None of these changes what the code does; they only add noise a reader has to see through. So the fix is to pass the bools straight through and write the fade target as `1f`. I'm not changing the lambda shape or removing the wrappers. The wrappers still adapt the coroutine callback to the caller's delegate, and collapsing them goes beyond a readability pass.

There is no edge case here. A bool ternary returning true or false is exact identity, and `1 * 1f` evaluates to the float 1. The companion cleanups elsewhere follow the same idea: an `== true` comparison, a `- 0` in a Random.Range bound, bool ternaries in SocialService, and string casts on JSONNode. Those probably rely on JSONNode's implicit string conversion, which is worth a look. A test only needs to confirm that the show and close callbacks still report the coroutine's value and that the panel still fades to full opacity.